The robot controller has a private helper that switches the vacuum, side brush and main brush on and off, and its name misspells "vacuum" as "Vacum". The same misspelling shows up in the doc comment on the charging flag. It makes the code harder to search and read, and anyone grepping for "vacuum" misses it. I'd like the name spelled correctly everywhere it appears in this class, including the comment. Nothing about when or how the vacuum is switched should change. This is purely a naming cleanup.

The helper SetVacumStateOn(bool on) returns early when _isRoombaCharging or _batteryLow is set. Otherwise it either starts the vacuum and both brushes or sends an empty motor command that stops them. It is called from several places in the class: SetRoombaIsNotSafe, the startup sequence between the two RoombaPlaySong calls, the action handler that hooks NotifyEvaluationStart, CleanUp, Break, and the pause toggle, which passes !_paused. The doc comment on _isRoombaCharging also refers to it by the misspelled name.

The only problem is the spelling, so the fix is a straight rename to SetVacuumStateOn. I'll update every call site and the comment reference together. The method is private, so code outside the class shouldn't be referring to it by name. I'd still search the project for "Vacum" to rule out reflection, string references or other copies of the misspelling. The behaviour has to stay exactly the same, including the arguments at each call site: false in the safety stop, cleanup and break paths, true on startup and action registration, and !_paused in the pause handler.

I'm not adding a forwarding method under the old name or splitting the bool into separate on and off methods. A shim would keep the typo alive for no caller's benefit. Splitting the method would change call sites like SetVacuumStateOn(!_paused) and turn a cosmetic fix into a behavioural one. Renaming in place keeps the change reviewable at a glance.

There's no new logic to test. A clean build is the main check, since any missed call site would fail to compile. Any existing tests that drive pause, cleanup or the unsafe path should still see the same motor commands, and while charging or on low battery the method should still send nothing.